When a report is duplicated with its editor visible, the copy gets the wrong report type. The comment in that code says a duplicate in that state should be marked Designable, but it is marked as a Designer report. Duplicates should carry the Designable type so they behave like the source.

In the duplicate-handling code, two branches set the copy's ReportType. The first is when the editor is visible and design is allowed. The second is when the editor is visible but design is disallowed, where the editor is hidden and isDesignVisible becomes false. Both cast dup to Report and assign ReportTypeEnum.Designer. The comment on the disallowed branch says the duplicate is "still marked Designable", so the assignment contradicts the stated intent. The fix is to assign ReportTypeEnum.Designable in both places. I keep the window-state logic and the hiding of a disallowed editor as they are.

The redundant isDesignAllowable check inside the first branch does no harm, and I leave it alone. A related spot elsewhere compares against VisualizationModeEnum.DocumentView. Other uses of the Designer value probably still need a look. A test should duplicate a report in both editor-visible states and assert that the copy's ReportType is Designable.